Importing first-sale data into the staging tables fails or silently loses values. Date columns come out empty when the constructor culture differs from the format the CSV is written in. Small whole-number numeric columns are sized oddly, so they get tinyint or no fitting integer type. Tinyint columns are also not converted on insert. Dates and small integers should load correctly whatever culture is configured.

In the conversion switch, date and datetime columns are read with TRY_PARSE using local_date_culture, the culture given to the constructor, for example de-DE. ImportBlock, however, writes the CSV with culture 1033 (en-US). When the two differ, TRY_PARSE returns NULL and the dates are lost without any error. I will parse with new CultureInfo(1033).Name so reading matches writing, and I will keep EscapeSqlText around the value. A tinyint column also has no case in that switch. I will add it next to int and bigint so it gets the same TRY_CAST. Other uses of local_date_culture still need a look, in case it is now unused.

In the type mapping for numeric columns with scale 0, the int branch compares the precision text to "11-38-0", which is probably never the case. So every precision below 11 ends up as tinyint, even though precision 10 does not fit in an int. I will map precision 3 through 9 to int and below 3 to tinyint. That leaves 10 and higher to the following branches. Tests should cover precisions 2, 3, 9 and 10 with scale 0, and a de-DE instance reading en-US dates.